The updater code is hard to read because its local variables have meaningless names. In the self-update path there are `process1`, `dataString` (which actually holds the expected MD5 of the updater executable) and `customWebClient2`. The same habit shows up across the updater library. I want these names to say what the values are, so the next person can follow the logic without tracing every use, and I want behaviour to stay exactly the same.

In this file, when the user is not an administrator, the code builds a `Process` named `process1`, starts the updater with "auto" under the RunAs verb, and exits. The update-check method downloads the text of update/versions.txt into `dataString`. It compares that text with the MD5 of the local updater file. If they differ, it downloads Updater.exe with a second client named `customWebClient2`. Those names hide the intent, and `dataString` is the worst, because the value is a hash. I'll rename them to `updaterProcess`, `updaterMd5` and `downloadClient`.

This is a pure rename. I'm not restructuring anything: no reuse of the first web client, no touching the bare catch, no change to the URL or to how the comparison is done. That keeps the review trivial. The sibling shared-project files get the same cleanup, for example `viss`, `temp`, `tempDir1` and `path1`, plus removal of redundant `System.IO.` qualifiers and needless casts. All of these names are locals, so nothing outside the methods should break. A build is the main check. An existing updater-check test, if there is one, should still pass unchanged, and probably nothing new needs to be pinned down.